Several methods in the duty-arrangement window use placeholder local names such as rows1, text, text2, element2, num, list, integer and integer2. These names say nothing about what the variables hold, so it is hard to follow how stored employee ids become displayed short names, where new table rows go, or how chat groups and members are told apart. I want these locals to have names that describe their contents, so the code can be read and maintained more easily. The window must behave exactly as it does today: same queries, same saved text, same displayed values.

Today the window does three things that are hard to read because of their local names. When OnLoad finds unknown sys_ids entries, it looks them up and puts the result in rows1. FillRows clones a template row for each warehouse, using element2 for the clone and num for the insert position after the header. It reads the cached comma-separated id string into text, parses it into list, and joins the matching short names into text2. The handler that edits a row's employees builds the new id string in text and the joined names in text2. The chat-selection traversal reads data-chat_id into integer and data-parent_id into integer2. Nothing here is broken. The problem is only that the names carry no meaning, and text and text2 mean different things in different methods.

So this is a rename and nothing more. I will call the lookup result badEmployeeRows, to match badEmployeeIds. In FillRows, element2 becomes newTr, num becomes insertIndex, text becomes sysIds, list becomes employeeIds and text2 becomes shortNames. In the edit handler, the freshly built id string becomes newSysIds. That keeps it apart from the sysIds local it already holds from setting.DutyArrange.getSysIds. The joined names become shortNames there too, for consistency. In the chat traversal, integer becomes chatId and integer2 becomes parentChatId. The comments that name the old locals, like the one explaining that num increases, need their wording updated to match.

The code suggests a bigger cleanup. The loop that joins short names and strips the trailing comma appears in both FillRows and the edit handler. The variable named type actually holds the warehouse id, and hash is a warehouse id too. I could pull the joining into a helper or rename those as well. I am holding back on purpose. This change should be easy to review as behavior-neutral, and pulling out a helper changes structure. I am leaving type and hash as they are. The comment next to type already explains what it holds, and changing it touches the DB.Call arguments and the sysIdInfo key. That is worth its own small change.

Keeping behavior identical means paying attention to scoping. In the edit handler, sysIds already exists in the enclosing method, so reusing that name for the new string would fail to compile. That is why the new one needs a separate name. In FillRows, sysIds and employeeIds are declared inside the foreach, so they don't clash with anything in the method. In the edit handler, employeeIds is already the local set from employeeMultiSelectParams.EmployeeIds, and shortNames joins it as before. The trailing-comma handling, the int.Parse conversion, the shortNameInfo indexing and the order of Insert before SetValue all stay as they are. I am not changing what happens with malformed or unknown ids in this edit.

Nothing outside these methods should need to change. All the renamed identifiers are method locals or lambda locals. Fields like sysIdInfo, shortNameInfo, chatIds, memIDs and args keep their names. No other file changes, so no callers are affected. After editing I will search the file for any leftover uses of the old names, especially in comments and lambdas.

A test should pin down that output is unchanged. For a warehouse whose cached sys_ids is "3,7,", FillRows should still insert the row right after the header with "Tom,Ann" in its field, assuming those short names. Several warehouses should still appear in list order. Confirming an employee selection should still save a string with a trailing comma and update both the cache and the displayed names. The chat traversal should still record checked groups with a nonzero id and skip members whose group is already recorded.